The ranking helper uses cryptic names: the public static callbacks for authentication and score reporting are called `acb` and `rcb`, and the leaderboard ID array in `getLeaderBoardId` is called `tmp`. Anyone wiring up a callback has to read the delegate types to work out what each one does. The names should say what they hold, and behavior should stay exactly the same.

Today `ProcessAuthentication` sets `_authFinish`, then invokes `acb` with the success flag if one is assigned, before logging. `ProcessReportScore` does the same with `rcb`. `getLeaderBoardId` indexes a local array named `tmp`, and it throws `IndexOutOfRangeException` for any stage other than 0 or 1. None of that logic is wrong. The only problem is that the abbreviations hide what each field is for. I'll rename the fields to `authCallBack` and `reportCallBack` to match their delegate types `AuthCallBack` and `ReportCallBack`, and rename the array to `leaderBoardIds`. I'll also update the comment that names the callback.

The two callbacks are public static fields, so this rename changes the public surface. Every caller that assigns `RankingUtility.acb` or `RankingUtility.rcb` needs a look, and probably an edit, or it won't compile. The `tmp` rename is local and affects nothing outside the method. I'm leaving the order of operations, the null checks and the out-of-range behavior exactly as they are. A check should confirm three things: each callback still gets the success flag, `_authFinish` is still set before the auth callback runs, and stages 0 and 1 still return the same placeholder IDs.